The snapshot-close logic in the viewer components is hard to read because of vague local names. In the save-on-close prompt, the yes/no/cancel answer is stored in a variable named as if it already meant "can close". The one-shot subscription that deletes temporary snapshot files uses an opaque abbreviation for its lifetime. I want these names to say what the values are, with no change in behaviour, so the close and cleanup flow can be followed and maintained safely.

When a temporary snapshot is closed, the close handler asks MessageBox.ShowYesNoCancel with UIResources.SaveSnapshot_Question and stores the nullable result as canClose. The name misleads. A null result (cancel) and a true result (yes) mean different things. On yes, closing depends on whether mySnapshotManager.SaveSnapshotAs succeeds, so the value is not itself permission to close. I'll call it saveAnswer, because it is the user's reply to the save question. In DeleteTemporarySnapshotFromDisk, ltd is the lifetime defined under Lifetime.Eternal with the description "Advise once lifetime". It is used to subscribe to CurrentSnapshot.Change and is terminated from inside the handler once the old snapshot is replaced by null. Calling it adviseOnce matches that description and makes the one-shot intent clear.

This is a pure rename. I won't restructure the null check and the GetValueOrDefault call, because any rewrite of the tri-state logic could change which branch cancel or no takes. Related files are getting the same clean-up: ld, shot, str, section, and the non-prefixed fields in SnapshotOpener all gain descriptive or my-prefixed names. None of it is a logic change. No new test is needed. Existing close/save behaviour tests should still pass, covering that cancel keeps the snapshot open and that yes defers to the save result.